When a basic solid is placed from the primitives panel, it lands in the editor's orientation, with up along -z. In the module it should stand upright with +y up and its base on the ground, centred where the user drags it. A tap should also leave it standing on the ground. The test only checks that a click places the cube, so a tipped-over or sunken cube still passes today.

Today the harness fills ShapeTransformOffsetDict for each shipped primitive mesh with only Scale = 3f. The meshes are modelled with their base at their origin and up along -z, the editor's convention. With no rotation they come out lying on their side relative to the module's +y up. The fix is to give each offset a 90° turn about x, so a drag that puts the origin on the ground plane leaves the shape standing there. A tap is different. It places the origin at the stored Position and then turns about the bounds' centre, which moves the origin down half the height and back in z. So Position gets (0, half, half) to cancel that. For most meshes half is 3 (2 units high at scale 3). The torus, 8c295ab6…, is only 0.6 high, so its half is 0.9. I still need to confirm that the drag path ignores Position, or the dragged result will float.

The test should switch from a click to a drag from (0,0,2) to (3,0,2), since the drag is the path I'm checking. It should assert on the cube's MeshRenderer bounds: min y about 0 and height about 6. The centre should be x about 3 and z about 2, the point where the drag ended. It should keep checking the mesh id and that the state ends in Move3DShape.